The main window needs to know whether its buttons act on the main view (OSD closed) or on an open OSD entry. Today getMenuPos hands back the menu's internal entry value, so callers must know every entry to decide this. I want getMenuPos to return just that coarse answer. Separately, the default picture-in-picture position should be top-right, written with the grabber's current position names (oben_rechts) wherever it is set, so it matches the main window's code again.

Right now getMenuPos simply returns Menupos, an e_Menupos value. As far as I can tell, None means the OSD is closed and any other value names the open entry. A caller that only needs to route a button press has to compare against that whole internal enum. That ties it to every menu entry and breaks whenever an entry is added. I don't want to expose more of e_Menupos or add per-entry checks on the caller side. Instead I'll add a small public enum with Main and Screen and let getMenuPos do the mapping itself: None gives Main, and anything else gives Screen.

The enum also declares Image70 and Video50. getMenuPos never returns them, and I'll say so in the doc comment so nobody writes code that waits for them. A caller that switches on the return value and still holds an e_Menupos type will need updating. Every caller of getMenuPos needs a look.

The PiP default is written as rechts_oben in two places: the field initialiser and the reset routine. The main window now uses oben_rechts, oben_links, unten_links and unten_rechts, and Vollbild in place of Aus for the camera split. That probably means the grabber's enum names changed, so I'll switch both places to oben_rechts. The default stays top-right.

A test should check three things: getMenuPos returns Main when Menupos is None, it returns Screen for any open entry, and after a reset PiP_Position is oben_rechts and KameraTeilung is Vollbild.